In the Редактор form, the context-menu items that mark every visible row, unmark every visible row, and mark only the current row (ToolStripMenuItem1, ToolStripMenuItem2, ToolStripMenuItem12) do nothing when clicked. Users cannot change which rows are being worked on from the menu. These commands need to run again when clicked.

The three click routines in Редактор are complete, and each starts by setting koff to 1 and then working through the rows. The problem is that they are declared without a Handles clause. Nothing in this file connects the menu items' Click events to them, so clicking does nothing. The same pattern shows up across the project: handlers in Form2, Экспресс_панель, Кабель_редактор, Редактор_опоры and the profile-correction forms are all missing their wiring too. The fix is to add Handles ToolStripMenuItemN.Click to each one. That relies on the controls being declared WithEvents, probably in the designer partial, which still needs a check. Adding AddHandler in the constructor or Load would also work. But it would split the wiring away from the method and does not match how the rest of the project is being repaired.

A test should click each item and check the results. Marking all should flag every visible row. Unmarking all should make visible rows read-only and apply the theme colour. Mark-only should leave at most the row at stroka marked. Hidden rows should stay untouched in every case. I also need to make sure no designer AddHandler already exists, because that would make each handler run twice.